Changing account from the system settings does not lead to the channel SDK's sign-in screen. On the Tencent channel, players who signed in by QQ or WeChat should be able to switch accounts there. The client also needs a way to record such a sign-in, so a change of account can clear it.

This controller already handles the settings actions, such as saving settings locally, closing FenXianView and CheckCommitPush, and it has a ChangeAccountOnClick handler. What it lacks is a single entry point that brings up the SDK's own sign-in screen. I'm adding ShowSDKLoginView(bool logout). When logout is set, it first calls Main.MySDKManager.SDKLogout() so the SDK player is signed out. It then loads SDKLoginView's asset bundle through AssetManager.Instance.LoadAsset with the view's openView as the callback, which needs the com.game.manager using. I am keeping the logout optional because some callers probably reach this point after the SDK has already logged out. Signing out twice there could be wrong.

Alongside it I'm adding a public TecentLogined flag. It records that a Tencent-channel player signed in by QQ or WeChat, and a change of account should clear it. I still need to check where the flag is set, where it is reset, and which callers should pass logout. A test should confirm that SDKLogout runs only when logout is true, and that the sign-in view opens in both cases.